The 4×4 grid of control points in ShadingPatch is stored under the misleading field name `firstCaption`. This hides what the field holds and makes the patch-building code for mesh shading types 6 and 7 hard to read. The field should have a name that says it holds the patch's control points.

ShadingPatch's constructor allocates `firstCaption` as four rows of four Vector2D values and fills each slot with a new Vector2D. The builder for shading types 6 and 7 fills this grid. It copies the twelve boundary points into the outer ring, then derives the four inner points, `[1][1]`, `[1][2]`, `[2][1]` and `[2][2]`, through ComputeInnerPoint. Nothing about "caption" fits a grid of coordinates, so I'm renaming the field to `points`. That matches what it holds and the naming the builder already uses for its input array. I'm leaving `firstPropStore` alone because its purpose is less clear from here.

The rename has to reach every reader and writer. That includes the type 6 and type 7 branches in the builder, and probably whatever rasterizes the patch, which still needs a look. It is a pure rename, so allocation, sizes and index order stay the same. A test should build one patch of each shading type and confirm that the rendered output is unchanged.